The map in MapViewController pans on every drag, even in situations where the tile map view is supposed to suppress dragging by its own rules. This causes the map to move at the wrong moments. Drag shielding should follow the map view's normal behaviour again.

Right after calling Initialization(mapTouch), the controller assigns isShieldDrag to a lambda that always returns false. Whatever logic TileMap2DView45R uses to decide when a drag should be ignored is therefore overwritten, and drags are never shielded. The fix is to stop overriding the delegate and let the view keep its own decision. Writing a different lambda here would just repeat that logic in the controller and could drift from it. I still need to check what isShieldDrag holds after Initialization, probably a default set there or in the factory. If it can be null, I must confirm the view handles null without throwing.

The other callbacks stay as they are: OnInitOkCallBack locating to the city, OnClickTileCallBack opening MapFuncMenuManage, and the menu Init. A test should check two things. Drags must still pan the map in the normal case. When the view's shielding condition holds, a drag must not move the map, and a tap must still open the function menu.